Under Mono, the connection tester service inside the data service process cannot share the data service's net.tcp port the way it does on Windows, so the host fails to come up. The tester needs a usable, predictable address on Mono, while Windows keeps its current address.

Right now the tester's service URI property takes the scheme and server (host and port) of ConfigurationUtil.IManDataServiceURI() and appends CONNECTOR_PRESENTER_SVC_PATH. On Windows several hosts share one net.tcp port, so that works. Mono's net.tcp transport opens a separate listening socket for each service host, though, so a second host on the data service's port collides with the first. The meta presenter already sits on the next port, so the tester has to go one further, to the data service port plus 2.

I detect Mono with Type.GetType("Mono.Runtime") != null and build the URI with UriBuilder from the same scheme and host, with the port raised by 2 and the same path. I don't want a new config option here, because clients derive this address from the same property, so the client and the host keep agreeing with no extra setup. The Windows path stays exactly as it is. The test fixture has to leave room for three consecutive free ports, and a test should open a channel on the tester contract at this address and get a reply under Mono.